The record class that holds each parsed TSV row exposes its two 1000 Genomes columns under awkward names, ThousandGenomesProjectMinorAllele1 and ThousandGenomesProjectMAF1. The private backing fields, meanwhile, carry the clean PascalCase names. This is backwards from the naming used by every other member of the class, and it makes the public API confusing to read and call. The wanted outcome is for the public properties to be named ThousandGenomesProjectMinorAllele and ThousandGenomesProjectMAF, matching the rest of the class. Parsing and the DataTable output should behave exactly as before.

Right now the record class has private fields named ThousandGenomesProjectMinorAllele and ThousandGenomesProjectMAF, with an uppercase first letter. Because those names are taken, the public properties wrapping them got a trailing "1". Every other field in the class follows the lowercase-field, PascalCase-property pattern, for example endB and EndB, or dbSnpId and DbSnpId. These two are the odd ones out. The parsing loop assigns columns 24 and 25 through the "1" properties, and the DataTable builder reads them back through the same names.

I want to fix the naming at its source rather than pick yet another property name. That means lowercasing the backing fields to thousandGenomesProjectMinorAllele and thousandGenomesProjectMAF, so the natural PascalCase names are free for the properties. It keeps the class consistent and leaves no confusing suffix behind. Once the property names change, both call sites in this file have to follow: the two assignments guarded by the Count() > 24 and Count() > 25 checks, and the two reads that fill the DataRow. The rename is purely at the C# identifier level. The DataRow column keys stay as they are, including the odd "SThousandGenomesProjectMinorAllelenpId" key. Those keys probably have to match the table schema defined elsewhere, so I leave them alone.

It still needs a look whether anything else in the project references the old "1" property names. If something does, the build will break until it is updated. A simple check should parse a row with at least 26 columns and confirm that columns 24 and 25 land in the renamed properties and then in the corresponding DataRow columns. It should also parse a short row and confirm both properties default to empty strings.